When a two-finger pinch ends by lifting one finger while the other keeps dragging, the one-finger pan that follows does not carry on cleanly from where the remaining finger is. It picks up movement from before or during the pinch. The pan should continue smoothly from the finger's current spot, with no jump.

In TouchManager the one-finger pan keeps last frame's finger position in startMove, and Vector3.zero means no press is being tracked. The two-finger branch never touches startMove. So after a pinch, the finger that stays down still has the value from its original Began. Its first Moved then measures against that stale point and pans by everything the finger did during the pinch. If I only clear startMove while two fingers are down, the pan stops altogether: a Moved with startMove at zero is ignored until a Began comes, and the remaining finger never sends another Began. So I will clear startMove in the multi-touch branch. A Moved that finds it zero will record the current position as its baseline and will not pan that frame. The comment needs updating to say this.

In JobTests I add a small Fingers helper that sets the touches and steps the engine. The test starts a pinch, ends the right finger while the left moves to 380, then moves the left finger 10 px a frame from 390 to 410. The camera x should move by only two 10 px steps. The move to 390 only sets the baseline, and nothing from the pinch motion should show up as a jump.